The Xbox Live manager's stub methods carry pointless local variables. IsUserDataAvailable, IsUserSignedIn, GetUsername and GetUserID each declare a local only to return it, and some are misleadingly named "success". They should state their constant results directly, so readers can see at a glance what they return, without any change in behaviour.

In XboxLiveManager, IsUserDataAvailable sets a local retVal to false and returns it. IsUserSignedIn does the same with a bool named success. GetUsername and GetUserID each set a string named success to null and return it. Nothing is ever assigned to these locals in between, so each one only hides a constant. The name "success" is also misleading on a method that returns a username or an ID. The cleanest fix is for each method to return its literal (false or null) directly. That makes it plain that these are stubs, and it leaves a clear place to put a real platform call later.

Behaviour must stay exactly the same. The two bool methods still return false and the two string methods still return null, so callers that check for null or false are unaffected. The interface signatures on IUserDataPlatform and IUserProfilePlatform do not change, so nothing else needs editing. Any test should simply assert these four return values.